After the countdown starts a P006 game, the falling boxes should drop at their stated speed in units per second, whatever the frame rate. Today that is not guaranteed or checked. The game's pace, and so its difficulty, should not depend on how fast the device renders.

The existing NGUI job test only checks that one P006Scenes and one DifficultyLevelSetting exist, and that the setting's curGame points at the scene. Nothing checks how an ActionItem moves once play begins. I suspect the per-update step of the box is not scaled by elapsed time, so a faster frame rate makes it fall faster, but I still need to look at ActionItem's update and fix it there if so. The speed passed to ActionItem.Create should mean units per second.

The test clears P006Scenes.IsPause, since the static pause would otherwise freeze the box. It puts an "Action_01" parent under "UI Root" and creates a box with speed 100. I read the starting y only after one PlayerLoop.Frame(), because Create or Start may still place the box on its first frame. Then I run one second and expect the drop to fall between 99 and 101. That margin allows for frame rounding but would fail if speed were applied per frame.